Four of the validation calls, and the call that returns a TorriRelSendObject, can hand callers null instead of a result. This happens when the service replies with an empty body or a literal JSON null. Callers then fail with null-reference errors instead of getting a usable answer. The four validation calls should always return a ValidationResponse. When the body yields nothing, that response should mark the request as not successful and include the HTTP status code in its message. The TorriRelSendObject call should return its usual object, never null.

In each of these methods, the else branch reads the response body with ReadAsStringAsync. It passes the body straight to JsonConvert.DeserializeObject and returns the result. Json.NET returns null, not an exception, when the input is empty, whitespace or the token null. So whenever the server sends back nothing useful, validationResponse becomes null and goes to the caller. Code that reads SuccessfulRequest or ResponseMessage on that result will then throw a null-reference error, far from where the real problem started.

The smallest fix is to coalesce right at the deserialize call. For the four ValidationResponse methods, the fallback is a new ValidationResponse with SuccessfulRequest set to false. Its ResponseMessage is "Not Successful - " plus request.StatusCode, so the caller can still see what the server said at the HTTP level. I prefer this to a shared helper or a null check in every caller. Each method already owns its response handling, and the fallback keeps the return contract the same. The TorriRelSendObject method has no success flag to set. There I fall back to whatever validationResponse already held before deserializing. It is probably set up earlier in that method, and I still need to check that it really is non-null at that point. Malformed JSON would still throw, so this fix only covers the null case.

Tests should fake an HttpClient response that goes into the else branch with an empty body, and another with the body "null". For each validation method, the test should check that the result is not null, that SuccessfulRequest is false, and that the message contains the status code. For the TorriRelSendObject method, it should check that the pre-existing object comes back. A normal JSON body should still deserialize exactly as before.